On the sign-in keyboard, the clear-text button does not follow whether there is anything to clear. When the field is empty it should be off, and it should turn on once text is typed. Pressing it should empty the input and switch it off again, so the button state always matches what is typed.

Right now the menu that sets up the keyboard's control buttons only registers the close-button callback. Nothing tells the clear-string button whether the current input is empty, so its enabled state does not track the text. The keyboard probably already reports when its input becomes empty or non-empty. I plan to hook that report to `controlBtns.SetClearStringBtnEnabled` right where the close callback is wired. That keeps the keyboard as the source of truth, and I avoid polling `CurrentInputString` from the button controller. I still need to check that the callback fires on the initial value when the keyboard opens, and not only on later edits.

The existing voice test opens the password field first. I'll put the new checks ahead of that. One catch is that an earlier sign-in may have left a mail address in the username field, so the test first types an empty string there. Then it opens the username keyboard and asserts `clearStringBtn` is off, presses `Key_a` and asserts it is on, then presses clear and asserts that `CurrentInputString` is "" and the button is off again. After that it goes on to the password field as before.